If a reset is pressed while the screen is already fading out to the next scene, the reset can be lost and the player lands in that next scene, for example GameRound, instead of the Lobby. A scene request made while a scene is fading in can also vanish. Every scene request should be honoured, and the screen should end on the one asked for last.

Right now FadeToScene returns at once when isFading is true. FadeAndLoad loads the scene name it captured when it started. So a reset during the fade-out toward GameRound does not load the Lobby: the coroutine still loads GameRound, and the Lobby request is dropped. The same loss happens to any request that arrives while the new scene fades back in. I want the latest request kept in a field instead of being thrown away. The running coroutine then loops, with one fade-out, load and fade-in per pass, until no request is pending. That way there is never a second coroutine competing for the fade group. Whichever request comes last wins, and intermediate ones are skipped on purpose.

The test should pin down both windows. First, in RoundAnnouncement, it starts the move to GameRound and presses Return again once alpha is above zero. It then checks that the game reaches the Lobby, that the room row is deleted and that GameRound is not on the screen. Second, while alpha is still above zero (the fade-in into the Lobby), it asks for Intro and checks that Intro loads.